On the VPP ("new automatic") bus, several cockpit behaviours that work elsewhere are missing or wrong. The horn does nothing. Turning the bus electrics off does not keep the engine off. The N/D/R gear buttons change gear silently, with no gear sound. With keyboard or joystick, the bus never learns the steering or brake values it uses for the turn signals and brake. In the on-screen control schemes, the on-screen brake is ignored and only the pedal counts. Driving the VPP bus should behave like the rest of the game: horn, electrics, gear sound, and brake and steering from either source.

Today the VPP input component reads the steering through LeVolante and writes it into data channel 0. LeVolante already knows about the on-screen schemes (setasNaTela, tilt2, volante3) and returns CyveviaMobileControls.inputVolante in those. The brake is always EixoOuBotao on the joystick brake axis and brake key, even in an on-screen scheme, so the on-screen brake never reaches VPP. Nothing reads the horn button. LeChave sets the key to chaveDesliga only when the off button or key is pressed. PoeMarchaAutomatica only sets idMarchaAutomatica.

The bus script reads CyveviaMobileControls.inputVolante and inputFreio for the turn signals and brake. Those statics are only filled by the on-screen controls, so with keyboard or joystick the bus sees zero. I fix this by publishing the values I read. The direction of flow matters. In an on-screen scheme the statics are the source, and writing into them would overwrite the touch value with itself or with stale data. So I write inputVolante only when the scheme is not a screen one. The brake gets its own reader, LeFreio. In a screen scheme it returns inputFreio clamped to 0–1. Otherwise it reads the pedal, stores the value in inputFreio, and returns it. The three-way scheme test is now needed in three places, so I move it into a small static helper, EhControleDaTela, and have LeVolante use it too. The EVP input component gets the same helper and the same inputVolante write, so both physics paths feed the bus the steering the same way.

For the electrics, I could try to stop the engine inside VPP some other way. The simpler route is to treat "onibusLigado is false" as one more reason to force the key to off, checked first in LeChave, so it wins over everything after it in that chain. Since it runs every frame, the engine stays off for as long as the electrics are off. Once the bus turns them back on, the normal key handling takes over again. scriptOnibus can be null, so the check only applies when it exists. Otherwise the old button-only behaviour is kept.

The horn is a per-frame call, scriptOnibus.TocaBuzina(Input.GetButton(strHorn)). It passes the held state rather than an edge, so the bus can start and stop the sound itself. This again is guarded on scriptOnibus. The gear sound goes into PoeMarchaAutomatica, after the channel write. That way all three of TocaMarchaN, TocaMarcha1 and TocaMarchaR get it, and I update their summaries to say so. I call TocaSomDeMarchaAuto under its own null check on scriptOnibus, separate from the veiculo check. I also need to confirm the bus script really exposes TocaBuzina, TocaSomDeMarchaAuto and onibusLigado with these meanings.

On the EVP side there is a related gap. The throttle should not reach the wheels in N or with the motor off, and it should reverse in R. That belongs to the EVP component, because in VPP the gearbox handles it.

Tests should load the bus scene both ways: EVP by default, and VPP through the usarVPPAutomatico pref. Holding throttle and a steering axis should move the bus and set busSteer. Holding brake should set busFreio and slow the bus. The horn's AudioSource should play while Horn is held and stop on release. Switching the electrics off should leave motorLigado false until the key turns it back on. The statics inputVolante and inputFreio need resetting per test, or values will leak between runs.